The profanity filter misbehaves in two ways. If text is checked before the word list has finished downloading, the check fails instead of simply answering "no profanity". Some list entries also contain regex symbols that are read as pattern syntax rather than literal characters. For example, "a$$" flags any text ending in "a", such as "sofa". Each list word should match only itself, and early checks should return false.

ContainsProfanity calls profaneRegex.IsMatch unconditionally, but Initialize only starts the asynchronous download, and the regex is built only when DownloadStringCompleted succeeds. Any call before that dereferences a null field. I want an early call to return false, as the header comment will then say, rather than force callers to wait. A null check on profaneRegex covers this. The second problem is the hand-rolled escaping in the completion handler. It escapes only backslash, dot, "!", "+" and "-", so "$", "*", "?", "|", parentheses and brackets pass through as regex syntax. The list's "a$$" becomes "a" followed by two end anchors, which matches any text ending in "a". Adding more characters to the Replace chain would keep missing some, and the order of replacements already had to be handled carefully for backslash. Regex.Escape handles every metacharacter in one call, so I'll use it and shorten the comment.

Lowercasing of the text stays as it is, and so does substring matching. The test should pin down three things. A message sent before the list arrives should log "No" for a word that is later flagged. "Lorem a$$ ipsum" should be detected. "Lorem ipsum sofa" should not be. The existing wait changes from looking for any "Does" line to waiting for a "Yes", since a "No" can now appear before the download finishes.